In the WindowRK connect handler, typing a non-numeric slave address and clicking connect does nothing visible. The window simply stays offline with no explanation. Users need to be told the number is invalid so they can correct it instead of guessing why nothing happened.

Right now, in the offline branch, the handler resets skipStatusUpdate and then calls int.Parse on SlaveAddress.Text. Non-numeric text makes int.Parse throw before portName is set and before any port opens. That exception falls into the general catch below. The existing comment describes that catch as swallowing it, so the user gets no feedback. The fix I'm choosing is a dedicated catch for FormatException, placed ahead of the general Exception catch, that calls ShowMessage("提示", "数字无效"). The same text is used by the other RK window's new handler.

I'm catching FormatException on its own rather than putting a message in the general catch. The general catch also covers port and OnlineCloseConfig failures, and those shouldn't be reported as an invalid number. Because the parse happens first, nothing has been opened yet, so the window correctly stays offline. Still open: empty text throws FormatException, but an out-of-range number throws OverflowException, and that one still reaches the general catch. A test should enter letters while offline and check that the message appears, no frame is sent, and the state stays offline. I also need to update the comment so it matches.